The Create & Edit screen in the built test scene does not behave like the real game. Its inputs, buttons and dropdowns call nothing. Its panels do not sit at the child positions the scripts look up. The edit panel, flag screen and custom match start visible, and navigating to Create & Edit or Match Mode never shows them. So tests cannot drive the full flow: name a nation, set and clamp its level, pick a continent and flag, create it, edit and save it, then find it again after a restart. The scene should be wired so that all of this works end to end.

Today the scene builder creates a CreateAndEdit widget with a CreateANationScirpt on it and an EditNation on its EditNation child, but nothing is connected. NameInput, CreateButton and DeleteButton are bare widgets, and LevelInput has an input field that no handler listens to. The continent dropdowns are created near the end with no onValueChanged listener, and the edit side has only an "EditButton" placeholder. A test that types a name or presses Create therefore changes nothing unless it calls the methods directly. The new nation tests are meant to go through the same paths the UI uses.

The indexing is also wrong in places. The scripts look things up by child position. NationLevel is read from createPanel.GetChild(3), which is the LevelInput field and not a text label. The tests expect the level input at Create.transform.GetChild(3).GetChild(3). So I order the create panel's children deliberately: Preview, then a LevelLabel, NameInput, LevelInput, CreateButton, DeleteButton and ContinentList1. NationLevel then points at child 1. The comment above the section records that CreatePanel is child 3, the edit controls child 4, and EditNation after them, because the preceding placeholders (probably what the count argument to Widget creates) decide these positions.

For EditNation, `Create` currently points at the whole createAndEdit object. EditNation is a child of that object, so hiding `Create` while editing would hide the edit panel as well. It should point at createPanel. `Button` should be the toggle that opens edit mode. I put that toggle under the first edit control, so I hook EditNationClick to it. `EditButton` becomes edit's child 3, which I make a SaveButton hooked to Save. The search field feeds SearchChange, and ContinentList2 feeds EditNation.ChangeContinent but is still stored on the create script, where that script expects it. I add EditNation before building the children so I can bind its handlers while creating them. The `nation` field is no longer set here, and I still need to check that EditNation does not depend on it.

Visibility has to match the game. The custom match root, the edit panel and the flag screen start inactive. I register the CreateAndEdit root and the custom match root with the root Animator's Shows helper under "CreateAndEdit" and "MatchMode" so that navigation turns them on. ns.matchPre then points at the custom root, because that is the object navigation toggles. Since handlers may now target inactive objects, the command host must also search inactive components as a fallback, the way engine buttons can. Its error text changes to "no X" because "no active X" is no longer accurate.

Some data fields need correcting too. backups should start as a copy of the built-in nations, not empty, so that delete-all can restore them. NationBack should use the nation template rather than `back`. continentListNames I stop initialising here, and I need to confirm the script fills it itself. The debug TeamView gets a single placeholder child instead of a template instance.

The tests should pin down several things. A level of 500 clamps to 300, and that value is reflected in the input field. A level of 10 is raised to 30. Selecting flag 1 sets uploadedFlag to that template, and a picked 5×3 image is used as the flag. After creation, the nation appears in the dropdown options and in RestNations, the created text reads "You created Atlantis", the world rank gains a child (71 in total), CreatedInt is 1, and the nation comes back with level 250 after a restart.